When an achievement reward is claimed, the get-item popup is told what kind of reward it holds by casting Common.eItemType.Card for a soldier and Common.eItemType.SkillBook for an item. Those item-type names probably no longer match the reworked enums, which are being renamed across the project. The reward handler should build again, and soldier rewards and item rewards should still each open the right popup.

In the achievement reward handler, a soldier reward with a positive soldier_pk is registered with CSoldierDataManager.InputData. An item reward is parsed and added to the inventory. In both cases CNGUIGetItemPopup.SetData is then called before the window opens. Its first argument is a kind code, and today it comes from casting Common.eItemType.Card or Common.eItemType.SkillBook to int. The same change set renames members of eItemStat and eSceneID, so eItemType has probably been reshaped too, and those two members are likely gone or no longer carry the values SetData expects. I still need to check the enum and SetData to confirm.

My fix is to pass SetData the kind codes it actually switches on: 0 for a soldier and 1 for an item. I am not remapping onto some other eItemType member, because item type and popup kind are separate ideas. Tying them together is what broke here. I also need to look at other callers of SetData, such as dungeon or shop rewards, for the same old casts. The dungeon reward path in CPlayerManager already moves to the full InputData overload, which matches what this handler does. A test should claim one soldier reward and one item reward, then check that the popup shows the right portrait and name for each code.